The test harness must point the armory and item-database endpoints at the local stub server before each test. Assigning those settings through their typed properties no longer works, probably because they are now read-only, so the harness cannot redirect lookups to the stub.

Today the harness resets modules, clears Messages, starts Global.Stub.StubServer on stubPort if needed, and then assigns the loopback URL to Global.Elemental.My.Settings.ArmoryUS and ItemDatabase through their typed properties. If those settings are application-scoped, which I expect is the case after the settings change, the generated properties probably have only a getter. The assignments then fail to compile, and tests could end up hitting the real endpoints.

Making the settings user-scoped again just to suit the tests would change how the application stores configuration. Instead I will write through the string indexer on My.Settings, which sets the in-memory value at runtime whatever the scope. The key strings must match the setting names exactly, because a typo would only fail at runtime. Tests should confirm that, after setup, both settings read back the stub address, so armory and item lookups reach the stub.